The private helpers on the NETOPIA payment manager carry names that describe the wrong thing. PrepareRefundAmountAsync is used for product prices and order totals, not only refunds. PrepareOrderGuidCheckoutAsync actually places the order once payment arrives. ResolveCodeAsync and GetMappedCategoryNameAsync say little about what they return. Some local variables are misleading too, such as networkId, which holds the NTP id. Anyone reading the payment flow has to open each helper to learn what it does. I want these helpers and variables renamed to match their behaviour, with no change in what the plugin does at runtime.

The partial class NetopiaPaymentManager is split across several files. Its private helpers have names left over from earlier purposes. PrepareRefundAmountAsync only rounds an amount: it calls RoundPriceAsync when RoundPricesDuringCalculation is set and a currency is given, then applies NetopiaAmount.Round. Yet it is called from product line building and from the order-total calculation, so its name is misleading. PrepareOrderGuidCheckoutAsync looks up an order by the transaction's OrderGuid and then runs ProcessCallbackAsync. It does this through ExecuteNetopiaOrderOperationAsync, which seems to set up customer, language and currency context before running the delegate. The local variable order2 in that method hides what it holds: the order placed after payment.

I am doing this as a pure rename, not a restructure. The logic is fine. The trouble is only that readers cannot tell what each helper does. These are the new names:
- PlaceOrderAfterPaymentAsync
- RunAsCustomerAsync
- FindTransactionAsync, which looks up a transaction by Netopia order id and falls back to the NtpId
- ResolveAuthorizedTransactionAsync
- GetCategoryNameAsync
- GetOrderTotalInTransactionCurrencyAsync
- RoundAmountAsync

In the void and refund path, VoidIfFullyRefundedAsync becomes RefundUnusedPaymentAsync. The message gate in that method checks AutoRefundUnusedPayments, so the new name fits better. networkId becomes ntpId, because it comes from transaction.NtpId or data?.NtpId. EnsureCustomOrderRowAsync becomes SaveConfirmationCustomValueAsync, with its parameter renamed to confirmation, and CreateNetopiaAorderItem becomes CreateNetopiaProduct.

Some strings must stay byte-for-byte the same, because log searches or stored data may depend on them. The log text still says "NETOPIA.VoidIfFullyRefunded" and "networkId:". The custom value key still comes from the "NTP.CustomValuesXML" resource, with "Proces Card" as the fallback. I will leave all of them untouched. Only identifiers change, so nothing persisted or external should move.

Every call site in the other partial files has to follow the new names. That includes:
- the IPN handler, which calls FindTransactionAsync twice
- the product builders, which call RoundAmountAsync, GetCategoryNameAsync and CreateNetopiaProduct
- the callers of the renamed void, confirmation and resolve helpers, which probably sit in files I still need to check

Because the class is partial, a missed reference shows up as a compile error, which makes the rename cheap to verify. I still need a search for string-based references, such as names used in reflection or in log messages that echo method names.

Behaviour should not change, so tests should pin down output, not names. Rounded product prices and order totals should be identical before and after. The IPN lookup should still fall back from Netopia order id to NtpId. The unused-payment void and credit calls should still receive the same ntpId and amounts.